On Mono, pressing F3 in FGrDatos while a grid cell is still being edited does nothing. The key never reaches the form's KeyPreview handler, which is what saves. Keys typed in an editing cell should reach the parent form, as they do on .NET, so F3 works mid-edit.

StrGridView is a DataGridView subclass. It already intercepts keys in ProcessDialogKey, but it does not override ProcessKeyPreview. On Mono, when a key goes to the editing control, the DataGridView's own preview step takes it and does not pass it up to the parent chain. So the form's KeyDown with KeyPreview=True never sees F3. I will override ProcessKeyPreview and apply the fix only under Mono, detected via Type.GetType("Mono.Runtime"). It also applies only to WM_KEYDOWN (&H100), while the cell is in edit mode, when there is a parent, and when the editing control says it wants the key (EditingControlWantsInputKey with the key plus current modifiers). In that case I forward to the parent's ProcessKeyPreview. That method is protected on Control, so I have to invoke it through reflection. Every other case falls through to MyBase, so .NET behaviour and non-editing paths stay the same.

I avoid handling F3 specifically, because the grid shouldn't know about a form's shortcuts. The test should put a grid on a KeyPreview form and begin editing a cell. It then sends a WM_KEYDOWN for F3 to the editing control's WindowTarget and asserts that the form's KeyDown saw F3.